The random monster picker does not honour the weights set in _RandomSongValue. A monster with weight 1 next to one with weight 3 is picked about half the time instead of a quarter, and a monster with weight 0 can still be picked. Picks should follow the weights exactly. Separately, pressing Play, starting a recording or replaying a recorded song can throw a null reference when random mode is on and nothing listens for the random-enabled change. Those actions should just turn random mode off quietly.

In ActionAddMonsterToScene I add up the _RandomSongValue of every monster outside the stage, roll nRandIndex, then walk the list with a running total and pick the first monster whose total is greater than or equal to the roll. The comparison is off by one. With weights 1 and 3 the total is 4, and rolls 0 and 1 both land on the first monster, so it gets two of the four outcomes instead of one. A monster with weight 0 at the head of the list also wins on a roll of 0, since a running total of 0 already meets the test. The fix is a strict comparison, so each monster owns exactly as many roll values as its weight, and a weight of 0 owns none.

A strict test changes the all-zero case. The loop can no longer pick anything and falls through to the uniform draw that follows it. I need to rewrite the comment above the loop, because it currently says the loop always returns. A test should fix the mapping from roll to monster for weights 1 and 3, so that only roll 0 picks the first, check that a weight-0 monster is never picked while others have weight, and check that all-zero weights still return some monster.

EvBtnPlayPressed, EvStartRecording and EvStartPlayingRecordedSong each raise EventRandomEnabled without checking it for null. SongsManager now raises the recording and replay events, so these handlers will run more often, and possibly when nothing has subscribed to EventRandomEnabled. I'll guard each call with a null check, the same way SongsManager and Item guard their own events. Other places that raise EventRandomEnabled probably need the same check.